The team test that flies a two-client race and checks what the friend's client hears is too strict about which weapons fire. It expects exactly one missile shot (SkillMissile) relayed and remote skills named SkillBaseAttack at index 1 and SkillMissile at index 2. A power-up on the lane can refill a slot with a different item before it fires, so the skill names vary from run to run. The test should check that both slots fire and that the shots' end reaches the friend, without depending on which item sits in each slot.

Today the assertions in TeamTests pin exact item identities. They count exactly one relayed NtfStartUseItem from 10001 with skillID SkillMissile. They expect an NtfItemDisappear carrying targetItemIndex 2, or an NtfItemResult. On the friend's side they look for the literal lines "Tester play a remote skill SkillBaseAttack, index: 1" and "... SkillMissile, index: 2". That holds only if the slots keep F3's cannon and missile. The battle test alongside now shows a second missile power-up further on the own lane, PowerUpMissile2, which refills a slot. So what a slot holds when it fires depends on where the aircraft flies, and the race is not fully deterministic.

What does stay fixed is that both slots fire and the friend hears each one. I count NtfStartUseItem from idfrom 10001 and require at least two, without naming the skill. For the end of a shot I drop the index from the NtfItemDisappear prefix and keep the sum with NtfItemResult at least one, because either outcome can happen. On the friend's log I switch to a regex match, "Tester play a remote skill [^,]+, index: 1" and the same for index 2. That still proves each slot index reaches the remote side, while the skill name is free. I use [^,]+ so the match cannot run past the comma into the index part.

I keep ">= 2" rather than an exact count, because a refilled slot could fire again. The relayed escape, fireworks, turbo and crash checks do not change. The lobby test's longer wait after log-in is a separate timing fix.